The Fonctions test class has grown cases that repeat one another. Several CRC theory rows differ from a neighbouring row only in the initial value. One time-format row gives the same result as its escaped twin. The class also tests SerialiserXml and TraceApp, which sit apart from the GPS/CRC/Conversion/Fichier focus its summary describes. I want the class trimmed so that each remaining case covers a distinct behaviour, and so that the summary and region names match what is actually tested. A failure should then point to one cause instead of several redundant ones.

The class opens with a summary listing everything it covers, ending with SerialiserXml and TraceApp. The Fichier region is titled "Fichier, SerialiserXml, TraceApp". Below the file-sorting test it declares a nested Reglage class and two facts. SerialiserXmlAllerRetour writes, reads back and checks malformed input. TraceAppEcrit writes two entries and matches them in Trace.txt under the data directory. I want these two facts, Reglage, and both mentions of the two modules out of this class, so that it covers only the Syvivex function groups its name suggests. I still need to check whether the serialisation round trip and the trace format are exercised anywhere else. If they are not, dropping them here loses coverage, and I should say so rather than assume it is fine.

The CRC theories are the clearest redundancy. CrcNormal has the polynomial &H1021 twice, once with initial value &HFFFF and once with &H0. CrcInverse does the same with &HA001. Within one theory the initial value only seeds the register, and the rows with 0 and &HFF-style seeds for other widths already show that seeding works. The second row for the same polynomial therefore adds no new path through CalculerCrcInverser or its normal counterpart. I keep the &HFFFF rows and drop the &H0 ones, because the non-zero seed is the stronger check: a bug that ignored the seed would pass a zero-seed row by accident.

In the Conversion theory, "hh:mm:ss.fff" with zero days and the expected "02:03:04.500" duplicates the escaped "hh\:mm\:ss\.fff" row with the same inputs and output. The unescaped pattern is still exercised by the one-day row, which expects "26:03:04.500". That row is the more interesting one, since it shows hours accumulating past 24. Removing the zero-day unescaped row loses nothing the remaining rows do not pin.

I considered merging the duplicate rows into fewer theories or parameterising the seed differently. But the goal is a smaller, non-overlapping set, not a restructure, so I only delete rows and leave the method signatures alone. Reglage is nested in the test class and probably only used by the serialisation test. I should search for other uses before deleting it. The Fichier region keeps its journal and sorting tests, and the region's #End Region stays where it is.

Other test classes are being pruned in the same spirit. The network-passage theory drops ordinal 1 because it shares the analyser of ordinal 2. The main-window tests that remain move to a shared accessor that a Dispose on the test class releases. Nothing in this file uses the main form, so I do not need IDisposable changes here beyond what the class already implements.

After the edit, the summary should list GPS, CRC, Archive, Conversion, Cryptographie (both), Authentification, Image, Fichier, Langue and Ecran, and the region should be named "Fichier". Each remaining CRC row must still pass with its expected value, for example &H29B1 for &H1021/&HFFFF and &H4B37 for &HA001/&HFFFF. The escaped and "[h]h" format rows must still produce their strings. I also need to confirm the class still compiles once Reglage is gone, and whether imports such as the one for TraceLevel become unused.